Two test classes each carry their own private helper for measuring the battle shape's area. One has MainShape() and Area(), and the other has ShapeArea(). Both read the single MainInfo entity's shapeInfo.shapes and pass them to iSlash.SlashMath.PolyArea. This is duplication. If the way area is measured ever changes, the copies can drift apart, and any new test file needs yet another copy. I want one shared way for tests to ask for the current shape area, reachable from the shared game-session test support. Every existing test that measures area should use it, and test behaviour should stay the same.

Today the battle test class defines two private static helpers. MainShape() fetches the single entity in the MainInfo group from Contexts.sharedInstance.game. Area() passes that entity's shapeInfo.shapes to SlashMath.PolyArea. The tutorial test class has its own private ShapeArea() that does the same thing in one expression. The tests use these to take a baseline area before a swipe and then compare against it. They check that the area is unchanged for a missed swipe or an obstacle-blocked swipe, or that it has shrunk. In one case they check that it is about 11/12 of the original, to two decimal places.

There is no bug here, only two copies of one formula. The problem is that two copies can diverge. Suppose someone changes how the main shape is found, for example if the MainInfo group stops being a single entity. They would have to remember both places. And a third test file needing area would probably copy it again.

The natural home for a shared version is the GameSession test support class. The tests already lean on it, since they enter levels and run commands through it. I'll add a public static ShapeArea() there with a short doc comment. GameSession doesn't have the tests' Game property, so the method will reach Contexts.sharedInstance.game directly. The body stays identical: the same PolyArea call on the single MainInfo entity's shapes. Because of that, every assertion keeps its meaning, including the tolerance-based 11/12 comparison. I considered keeping Area() in the battle tests as a thin forwarder. That would leave two names for one concept, so I'd rather call GameSession.ShapeArea() at every site and drop both local helpers. MainShape() seems used only inside Area(), so it can go too. I should still check that nothing else in the file calls it before deleting it.

The call sites are the basic slicing test on level 2, the bamboo-dart test, the dart-near-cut test, the obstacle test on level 11, and the two electric-post tests on level 29. In the tutorial tests, the step-one check takes the area and asserts it is unchanged after a cut elsewhere. Each becomes a straight rename. The Game property and the Darts() helper stay in the battle file, because they serve other purposes.

One edge case is worth a thought. GetSingleEntity throws if the MainInfo group holds zero entities or more than one. That is the same behaviour as before, and the tests only call it after "click Start", so a shape exists. I'm not changing when area is read, so timing relative to the "wait" commands is unaffected.

No new test is needed, because this is a refactor of test support. The existing assertions are what pin it down. Area must stay equal after a miss and after the obstacle-blocked swipe on level 11. It must drop by the expected fraction on level 2. The remaining-slice counter must stay at 5 or go to 4 where the tests already say so. If all those pass unchanged after the move, the shared helper measures exactly what the two private ones did.